The Contabo API client spells out its literal strings inline, over and over. Operation labels such as "get instance" or "list secrets" appear once for the call and again for the wire mapper. Resource paths like "v1/compute/instances" and "v1/secrets" are repeated. The page size 100, the query parameter names and the power-action path segments are scattered through the methods, and the token step in the sender repeats its own label the same way. A typo in one copy would quietly break error reporting or a request. Every call should behave exactly as it does now, but each of these values should be defined once and referred to by name.

Today most methods in ContaboApiClient pass a hand-typed operation label twice: once into the ContaboCall built for the sender, and once into the ContaboWireMapper method that interprets the body. GetInstanceAsync uses "get instance" in both places, CancelAsync uses "cancel instance", the listing lambdas use "list images", "list data centers" and "list secrets", and so on. Collection paths are literals too: "v1/compute/instances" is used by both create and list, "v1/secrets" by both find and create, plus "v1/compute/images" and "v1/data-centers". Single-resource paths already go through ContaboPaths helpers. The number 100 appears in FindInstancesAsync and in each listing's call to Paging. Paging itself writes "page" and "size", and the filters write "displayName" and "name".

The cause is simple drift risk, not a bug I can point to. The label given to the sender and the label given to the mapper have to agree so that a failure in either place names the same operation, and nothing enforces that. The same applies to the two uses of each collection path. If someone edits one copy, the call and its error message disagree, or a create posts somewhere the list doesn't read.

I'll gather operation labels into one static class, ContaboOperations, with members like GetInstance, CreateInstance, Reinstall, Power, ListSecrets and DeleteSecret. I'll also add Token for the sender's access-token step, which repeats "get access token" four times. Collection paths and the action segments ("resetPassword", "start", "stop", "restart") go onto ContaboPaths next to the existing Instance, Action, Cancel, Image and Secret helpers, so every path piece lives in one place. Query names and the listing page size go into ContaboQuery. The sender's request-id header name and its Guid format string move to ContaboHeaders. I could instead have ContaboCall carry the label and have the mapper read it from there. That would change the mapper and sender signatures, though, and the aim here is a pure rename of literals with no change in shape.

The constant values must be exactly the old strings. The labels surface in ContaboApiException messages and the paths and query keys go on the wire, so any spelling change alters behaviour. The power switch keeps throwing InvalidOperationException for unknown actions. I'll drop the System. prefixes on StringComparison, InvalidOperationException and Func while I'm here. That depends on System being imported, probably through implicit usings, which I need to confirm so the file still compiles. FindInstancesAsync keeps its fixed page size of 100 through the shared constant, as its comment says. The ReadAllAsync doc comment still mentions pages of 100, and that stays true.

The new holders are ContaboOperations, the ContaboPaths additions, ContaboQuery and ContaboHeaders. They have to be internal, in the same namespace, and visible to both this client and ContaboSender. Where ContaboOperations and ContaboHeaders should live I still need to settle. It's also worth checking whether tests assert on the literal labels or paths. If they do, they keep passing, because the values are unchanged.

Tests should pin down the wire-visible results rather than the constants. For each operation I want to check the request method, path and query string. That covers the page and size parameters rendered with invariant culture, the displayName and name filters, and that the action segments match today's strings. Failure paths should still report the same operation label text. For the token step, the exception's operation should still read "get access token", and a request should still carry an x-request-id header holding a dashed Guid.